The Unity scripts have picked up small bits of noise: a computed value that is never used, needless casts, and roundabout member access. It is a warning-free cleanup that keeps behaviour the same, so the code is easier to read and compiler and IDE warnings stop hiding real issues.

In GrapplingGun.Update, while connected, a local `step` is computed from Speed and Time.deltaTime. As far as I can tell nothing in the block reads it, so it is dead and triggers an unused-variable warning. I am deleting it rather than wiring it into the pull, because that would change how fast the player is pulled. On disconnect, `player.gameObject.transform.position.y` goes the long way round: if `player` is a GameObject, `.gameObject` returns itself, and if it is a Component it reaches the same transform. So `player.transform.position.y` gives the same fall start position passed to setFallStartPos.

The same sweep runs across other scripts. The line renderer gets the same `player.transform` simplification. In PlayerHealth, TotalTimeUsed already returns int, so the `(int)` casts in Timer and in MenuGUI.CalScore do nothing. Rect accepts the int screen expressions through implicit conversion, and BarLength needs only one float operand to divide as float. This is a refactor, so a check should confirm that the grapple pull, the fall-damage start height and the timer text are all unchanged.